Skeleton bones do not follow their joints. When an animation turns a joint, the bone's body, bounds and texture turn the opposite way from the joint offsets, so a limb's bounds no longer meet the joint they hang from. IK makes the same mistake: switching it on with the animated limb end as the target bends the knee the wrong way instead of keeping the animated pose. Bones, bounds and IK should all agree with the animated pose. Skeleton save/load, animation blending and IK on a skeleton also need test coverage, so these regressions are caught.

The bone's CurrentWorldAngle setter stores the angle the skeleton computes for it and passes it on twice. ZAngle gets -(value + TextureAngleOffset) and the shader texture gets -value + TextureAngleOffset. The skeleton places joints and bone centres by rotating the joint offsets with Vector2D.Rotate, which uses the angle as it is. The entity, and so its bounding shape, turns by the negated angle. A thigh animated to 60 degrees has its joint maths at +60 but its bounds at -60, so the top middle of its bounds swings away from the hip instead of staying on it.

I could flip the skeleton's rotation of the offsets instead. That would move every joint position and break everything already placed with Vector2D.Rotate. The smaller fix is in the setter: ZAngle becomes value + TextureAngleOffset, and the texture angle becomes the same sum. Then the body, bounds and texture turn the same way the offsets do, and the texture offset still adds on top. The old comment explained two different sign rules. It needs rewriting to say the texture follows the offset rotation plus its own offset, so 30 with an offset of 10 gives 40.

IK has the matching problem. UpdateIK passes face*IKFaceMultiplier to IKSolver.Solve, and the solver takes its first solution on the counter-clockwise side. With the angle convention now positive, a multiplier of 1 should bend the lower joint to positive angles, but the current sign chooses the other solution. So a leg animated with the knee at 40 flips when IK takes over. I could change the solver, but IKSolver already has its own test on reach and stretch, and its convention is fine in isolation. I could change the default IKFaceMultiplier, but that would change what the setting means for users. Negating the argument at the call site keeps both as they are. The comment there should explain the negation.

The edge cases are facing direction, blending, and targets out of reach. When the skeleton turns to face left, its angles are mirrored. Adding a fading animation and then turning round must not drop the fade. A target beyond the two IK lengths should leave the limb fully stretched along the direction to the target, not stuck at the last reachable pose.

For tests I want a small shared leg skeleton: a root, a thigh and a shin, with a hip joint that has limits and a knee joint. It needs a physics body on the root and on the thigh, and IK lengths of 50 each. The save/load test writes the skeleton to a temp file and reads it back. It checks that Serialize output matches, that there are three bones, that the knee's child is the shin, that the root bone is restored, and that the thigh's density of 0.7 and the hip's MaxAngle of 120 survive. The animation test poses the hip at 60. It checks that the thigh's 128-square bounds keep their top middle on the hip. It then adds a second pose with a fade of 1, turns left, and checks the blended angle at 20 and then the settled angle at -20.

IK needs its own test class in the Physics collection, because UpdateIK casts rays through PhysicsManager.Core, so a world has to be created first. That test runs IK for 60 steps three times. The first time it expects the knee and the limb end to stay within half a unit of the animated pose. The second time it expects the end to reach a custom target once the interpolation is set to 1. The third time, with a target out of reach, it expects a reach of 100 in the target's direction.